The Node method that returns a cursor over a node's outgoing edges has an unclear name, QXE6. Its counterpart is already called GetInEdgeCursor. The layout code calls this method all over, in cyclic-order walks, port and corner handling, and debug dumps, and each time the reader has to look up what it does. I want the out-edge cursor to have a readable name that matches GetInEdgeCursor, and every caller to use it, with no change in behaviour.

The internal Node method QXE6(Edge? startEdge = null) builds a CursorSOE over the node's outgoing edges, starting at startEdge when one is given. It sits next to GetEdgeCursor and GetInEdgeCursor. The edge-list GetCursor helper in the same class already chooses between QXE6 and GetInEdgeCursor based on isIncoming. Callers in J2wJ, V2jg, OrthogonalConstraintNetworkBuilder and many W3 classes use it to walk the cyclic out-edge order around a node, sometimes with null and sometimes from a specific edge. Nothing is wrong with its behaviour. The problem is only that the name gives no hint of what it returns.

I'll rename the declaration to GetOutEdgeCursor so it pairs with GetInEdgeCursor. I'll keep the optional startEdge parameter and its null default, and the body stays new CursorSOE(this, startEdge). I considered adding a forwarding wrapper and leaving QXE6 in place, but the method is internal. Keeping both names would just leave the unclear one around for new code to pick up. So every call site changes in the same step, including the GetCursor helper. In J2wJ most of the calls open do-while loops over cycles, some held in locals named inEdgeCycle, and I only swap the method name there. Whether those local names fit an out-edge cursor needs its own look later, not here.

There is nothing new to test in terms of behaviour. The build is the main check, because any caller I miss will fail to compile. The existing layout tests should give identical results. A small test could also pin down that GetOutEdgeCursor with no argument, and with a given start edge, visits the node's out edges in the same order and from the same start as before.